Several calculations in the measurement code carry casts that do nothing: the integrity-mask check, the MCS remainder split, and similar arithmetic elsewhere. They clutter the code and set off redundant-cast warnings. Remove these casts while keeping every result exactly the same.

The cooperation path compares the masked `mMeasurementIntegrity` against `(IntegrityResult)0`. A constant literal 0 already converts implicitly to any enum, so that cast adds nothing. In the MCS limit selection, `Math.DivRem(mcsIndex, 8, out a)` already returns an int, probably because `mcsIndex` and `a` are int, so wrapping the result in `(int)` is noise. The same pattern shows up in the other measurement files: doubles that are already doubles, and integer operands that promote on their own because one side of the expression is already floating.

The risk is changing the meaning, not removing the casts. For each cast I take out, I have to confirm two things. First, that integer division does not replace floating division. Where the code needs floating division, I keep one `(double)` operand. Second, that no different `DivRem` or `Pow` overload gets picked. A test should pin down that nothing shifts. MCS 13 must still give remainder 5 and the 64QAM 2/3 limit. The integrity gate must still skip analysis exactly when a bit in mask 8189 is set.